The sales-list report is supposed to stop users who lack the "SalesRevenue" task permission from sorting by the revenue column. Today it only catches a sort string that starts with exactly "SumRevenue". Writing it in another case, putting it after another sort column, or naming the column by its number still sorts by revenue. Both the validation message and the record count should refuse every one of these forms. Users with the permission, and sorts that do not touch revenue, should behave as before.

In two places the code reads cboOrder and, when the user lacks the SalesRevenue permission, compares StringFunctions.Left(sOrder, 10) with "SumRevenue". One place returns the "Sie haben keine Berechtigung für diese Sortierung" message and the other returns 0 as the record count. The comparison is case-sensitive and anchored to the start of the string, so "sumrevenue", "Name, SumRevenue" or an ordinal such as "6" all get through. An ordinal sort addresses the same column by its position in the body's select list.

I'll put the test in one private static helper and call it from both places, so the two checks can't drift apart. A regex handles all three gaps at once. It matches at the start of the string or after a comma, allows whitespace, ignores case, and accepts either SumRevenue or the column position with optional leading zeros. A word boundary follows, so "60" or "SumRevenueX" don't count. The position depends on the body layout. It is 6 when cboCompareValues is "0". When a comparison is on, it is 10 for cboCompareMode "1" or "2" and 8 otherwise. I'm inferring those numbers from how msGetClause builds the body, so they need checking against it. The file also needs the System.Text.RegularExpressions using, which I still have to confirm is there.

Tests should cover a lowercase name, the name as a secondary column, and the ordinal under each compare setting, with and without leading zeros. They should also cover non-matches such as "16" or "60", plus an unrelated sort that still works without the permission.